The concrete and steel class combo-box handlers cast the selected item twice: once to read the class name into the stored string, then again into a local used for the design-strength calculation. This is redundant and makes the two reads easy to let drift apart. The selected class should be read once and used for both, with the behaviour unchanged, including when nothing is selected.

In cbKlasaBetona_SelectedIndexChanged, odabranBetonString is set from `(cbKlasaBetona.SelectedItem as KlasaBeton)?._NazivBetona`. The very next line casts SelectedItem to KlasaBeton again into betonIzbor, which is then null-checked before IzracunFcdBeton runs. cbKlasaCelika_SelectedIndexChanged does the same with KlasaCelik, _NazivCelika and IzracunFydCelik. Nothing is broken, but the duplicate cast means the name and the strength are taken from two separate reads.

I'll move the string assignment below the local and read it with `betonIzbor?._NazivBetona` and `celikIzbor?._NazivCelika`. The null-conditional stays, so a null or wrong-typed selection still yields a null string and skips the calculation, as it does now. The calls to pokaziKlasaBeton/pokaziKlasaCelik and disableNakonPromjene stay as they are. Other forms have handlers with the same name and the same pattern, so I'll make the same edit in each of them for consistency. A test should check that selecting a class sets the name string and the fcd or fyd value together, and that a null selection leaves the string null and skips the calculation.